The ladder editor's common controller helpers still use the old `VariableType` member names: `Unknown`, `Bit` and `Any`. They need to use the upper-case names the rest of the code is moving to: `NONE`, `BIT` and `ANY`. The composite-argument type lookup must keep its behaviour under the new names. Without this the editor drifts out of step with the shared enum, and the build breaks once the old names are gone.

`GetPouCompositeVariableType` starts from a default of `VariableType.Unknown` and returns it when no argument grid exists for the view position. When a grid exists and its label is set, it asks the platform adapter for the type. It downgrades `Bit` to `BitSpecialLabel_R31700` when the label is not a bool variable. When the label is not set, it returns `VDeviceWithoutArg` for a variable grid and `Bit` otherwise. Moving to `NONE` and `BIT` keeps each branch's meaning. I also update the doc comment so it names the values the method now returns. The inline "initial value set to UNKNOWN" comment can stay as loose wording. Callers that compare the result against the no-grid value probably test the old `Unknown` name. Each one needs a look so it checks `NONE`, or the no-grid case silently stops matching.

The rename reaches other controllers too. The FB-instance parse passes `VariableType.Any` to `UserStringToVariable` and must move to `ANY`. In the same conversion code I am widening the `GetNextBlockId` lookups from `BlockType.PouCompositeGrid` to `BlockType.ALL`. The inserted block is anchored on whatever block follows the deleted one, not only a following POU composite. A test should pin three things. With no argument grid the result is `NONE`. An undefined label yields `BIT` for a non-variable grid. A bit-typed label that is not a bool variable yields `BitSpecialLabel_R31700`.